Moving to a new room and then moving again right away, before the player's enter animation has finished, leaves the player unable to fight. In the next enemy room a swipe up does no damage, and the combat controller may still report that it is mid-transition. A quick second move should still leave the player ready to attack on arrival.

Each room move probably starts the player's Enter clip and relies on that clip running to its end to clear the combat controller's Transition state and allow attacks again. If a second swipe starts a new move while the clip is still playing, that completion step probably never runs. The player stays locked, so in the following fight, swipe up does not lower the enemy's _CRRHP. Where the fix goes in the controller or the animation handling still needs a look. Whatever clears the locked state should also run when the clip is interrupted or replaced, not only on its natural end, rather than adding delays or ignoring input during the clip.

The test finds a seed whose next rooms include an enemy, enters that room and sets the enemy's HP to 1. It kills the enemy and waits until Crawl.CanMove. It then swipes back toward room 0, waits 0.3 seconds, and swipes the opposite way to return. After that it goes to a different enemy room. It asserts that cgc.Transition is false and that a swipe up reduces the new foe's _CRRHP within a second.